The chainsaw's click boost assumes the slowest spin speed is 1.0. When the animation's minimum speed is set to something else, the first clicks get the small boost or the large one at the wrong time. The larger boost should depend on the saw actually being at its slowest speed.

On each click the code resets `offlineTiming` on the `ChainsawAnimation` and then raises `AniSpeed`. It adds 1.5 when `AniSpeed` is at or below 1.0 and 0.4 otherwise. The 1.0 is a hardcoded guess at the resting speed. If the animation's resting speed is set above 1.0, an idle saw never gets the big boost. If it is set below 1.0, a saw that has already sped up a little still gets the big one. I will compare against the animation's own minimum, `MinAnimationSpeed`, so the two values cannot drift apart.

`ChainsawAnimation` needs to expose that minimum publicly, and the decay logic probably should clamp `AniSpeed` to it. That part still needs a look, because if the speed can settle slightly above the minimum, the `<=` comparison will quietly fail. A test should set a non-1.0 minimum, click once from rest and expect a 1.5 increase. A second click should add 0.4.